The trip replay screen's camera-move interaction is misspelled "Interacion", both in the view model property and in the view's backing field. The binding only resolves because it copies the typo, and a comment warns people not to fix it. I want the correct spelling throughout, so that it reads properly, can be found by search, and no longer depends on a typo being kept in sync.

At present the view keeps `_moveCameraInteracion`, a misspelled backing field behind its correctly named `MoveCameraInteraction` property. Its binding targets `vm.MoveCameraInteracion`, because the view model exposes the property under that misspelled name, and a comment warns that the names must match exactly. The view model's private field is already spelled `_moveCameraInteraction`, so only its public property carries the typo. MvvmCross binds by property name. Renaming just one side would break the build, because the binding's lambda names the view model property directly and would then point at a property that no longer exists.

So I rename the view model property to `MoveCameraInteraction` and point the binding at it. The lambda expression form gives a compile-time check, which means any missed reference breaks the build instead of failing at runtime. I rename the view's field too and drop the now-pointless comment. The same kind of "Interacion" typo appears in the vessel fragment bindings and in a `ContinueCommnad` binding, so I fix those together, each with its view model rename. Other platforms or views that bind to these names still need a look. A test should replay a trip and confirm the camera moves to the last path point, which proves the binding still resolves.